When the CPU core voltage comes from BIOS setup data (the INI "CPU" key under "VOL" is not "on"), later refreshes still try the ten-times table match, which can leave a wrongly scaled value. That fallback should only apply on the first BIOS-data read or regulator reads.

Today, once pos1 is found by looking m_Vol1 up in vt.Vol1, any positive value that misses the table is multiplied by ten and looked up again. If that second lookup also fails, pos1 stays -1 but m_Vol1 keeps the multiplied value. This happens on every call, whichever source the voltage came from. In the branch where the "CPU" key is not "on", the value comes from BIOS setup data, and bFirstGetVol already tells first reads from later ones. On later reads, m_Vol1 is probably in a state where scaling it again is wrong, so the retry can corrupt it instead of fixing it.

I'll keep a local bNewRead that starts true. Inside the BIOS-data branch I set it to bFirstGetVol, and I gate the ten-times retry on it. This is narrower than dropping the retry, which regulator reads still need, and narrower than using bFirstGetVol directly, which would wrongly block the retry for regulator reads after the first call. I still need to check where bFirstGetVol is cleared. A test should cover three cases. A later BIOS-data read with an unmatched value leaves m_Vol1 unscaled and pos1 at -1. A first BIOS read of 13500 still matches at 135000. Regulator reads still retry.